When the USB-IO switch box is plugged in but another process already holds it, Open still reports success. IsOpened becomes true and the device path is recorded, even though the handles are unusable. Open should instead treat a device that cannot be opened as unavailable and move on to any other matching device. If none opens, it should throw FileNotFoundException as it already does when nothing matches, and IsOpened should be false.

Right now, when the enumeration finds a matching interface, Open calls CreateFile twice, once for GenericWrite into m_usbIoDeviceWrite and once for GenericRead into m_usbIoDeviceRead. It never checks the results. It then sets m_devicePath and IsOpened = true and leaves the loop. If the device is held elsewhere, CreateFile returns invalid handles, and the caller gets an "opened" box that cannot do any I/O. The fix is to test IsInvalid on both handles straight after the calls. If either one fails, I call this.Close() and continue the enumeration. Close is the existing cleanup path, so it releases the handle that did open when only one of the two fails, and it probably clears IsOpened too. That should be checked. I prefer this to throwing a Win32Exception on the spot, because a second matching box may still be free. If the loop runs out, the existing ERROR_NO_MORE_ITEMS branch already throws FileNotFoundException. Because Close runs when a match is refused, IsOpened no longer always stays unchanged on failure, so the comment by that throw needs to say so. I also need to confirm that continue still runs any per-iteration finally cleanup correctly.

The test needs two cases. With only non-matching devices plugged in, Open throws FileNotFoundException and IsOpened stays false. With the box present but marked as held through the stub, Open must also throw FileNotFoundException and leave IsOpened false. The teardown has to clear the new stub variable so later tests are not affected.